The test helper that creates a central-database user does not let a test grant the user system functions. Each test therefore clears and inserts tbSolUsuarioFuncao rows with its own raw SQL, and sometimes hardcodes the company code. The helper should be able to set a user's functions in one call. That way tests stay short and consistent, and no stale function rows are left over from earlier runs.

Today Usuario deletes the user's tbSolUsuario and tbSolUsuarioFilial rows. It then inserts the user with its password factor and, when acessoFilial is set, inserts the branch link. The summary comment already says "and the given functions", but nothing handles functions. So callers run their own SQL: one test deletes tbSolUsuarioFuncao for 801 before logging in, another deletes and reinserts function 523 for 802 with company 10 hardcoded, and the production fixture inserts six rows for cdSistema 9. Any leftover function rows change which menu buttons a login enables, so the cleanup has to happen every time.

I'll add a trailing params int[] funcoes. Existing calls keep compiling, and callers can name it, as in funcoes: new[] { 523 }. I'll also delete the user's tbSolUsuarioFuncao rows alongside the other deletes, so a call with no functions still leaves a clean user. That replaces the manual delete for 801. Each function is inserted with cdSistema 9 and the Empresa field instead of a literal 10. I'll remove the callers' raw SQL. Tests should show that 523 enables btn05 and that a user with no functions gets none.